DeviceSync no longer matches the discovery notification and advertisement types. It still reads the old notification members and assumes the advertisement address is a string. Device sync should use the current notification and advertisement members so that added and removed devices are handled again.

In OnNext, DeviceSync switches on the notification kind. For Added it passes value.Advertisement to SyncDeviceAsync, and for Removed it passes value.Address to DisconnectAsync. SyncDeviceAsync then assigns advertisement.Address straight to a string. ServiceNotification now carries the advertisement as Device and the key as Name. ServiceDiscovery builds that name with record.Endpoint.ToString(), which suggests the endpoint-style values are no longer strings. So I take the device from value.Device and call DisconnectAsync(value.Name). I also turn the advertisement address into a string with ToString().

The removal key has to match the key SyncDeviceAsync stores under, or a disconnect silently misses. I still need to confirm that the address string equals the name ServiceDiscovery sends on removal, since both now come from ToString(). A test should check that an Added notification followed by a Removed notification for the same endpoint really disconnects the device.